Requests made at nearly the same moment get the same message id. When that happens their replies mix up, so one caller can receive another caller's answer or wait forever. Each request needs an id that no other request shares, so that concurrent calls such as several HelloAsync calls each get their own reply. Separately, when the printer list reply is empty or null, GetPrintersAsync should return an empty list rather than null.

GetNewMessageId currently returns the UTC time to the millisecond, formatted with InvariantCulture. Two calls within the same millisecond therefore get the same id. HelloAsync and the other methods pass that id to the client to match the reply, so requests fired together collide on it. Making the format finer would only narrow the window. A counter would be another option, but a GUID needs no shared state and cannot collide in practice, so I'll return Guid.NewGuid().ToString(). The client's own default id changes to a GUID the same way. The InvariantCulture comment no longer applies, and the HelloAsync comment that mentions a timestamp id needs updating too.

In the getprinters path, DeserializeObject returns null when the reply is "null" or empty, so printers ends up null. I'll fall back to the empty list that printers already holds. Tests should check two things: several HelloAsync calls started together each get their matching "Hello, userN" reply, and a result of null from the peer gives an empty printer list.